In the AD9172 DAC PLL settings, a fractional ratio between the DAC clock and the PLL reference is only flagged as an error when the snapshot DAC reference is 0. When the DAC PLL is enabled, the same fractional ratio goes unflagged. It should be reported there too, so unusable PLL configurations are not silently accepted.

Right now the code computes divisor from refClkIn, derives realratio as realdac * divisor / (refClkIn * 8), and adds a validation error on finaldivisor only when realratio is fractional, dctestmode is 0, and hmc7044clks.dacRefInClock is 0. In every other case it writes the dividers and truncates N toward zero. So with the DAC PLL enabled and a nonzero dacRefInClock, a fractional N is quietly truncated and no error appears. That is exactly the case where the PLL actually depends on that ratio.

I'll widen the last clause so it also holds when en_pllparameter.ParameterValue is true. I'll keep the fractional check and the dctestmode exemption as they are, and update the comment to match. I'm not dropping the dacRefInClock check entirely, because outside the PLL-enabled case the existing behaviour stays. A test should check that an error appears for a fractional ratio with the PLL enabled and a nonzero reference. It should also check that integer ratios and DC test mode still pass. I should look at whether the dependency tracking re-runs this validation when en_pllparameter changes.